The menu's OnGUI method compares every screen flag (the two page flags, the three how-to flags, volume, reset warning, exit and about) against a local variable that is always true. The comment calls it "constant true", and its name suggests it exists only to silence a compiler warning. This makes the conditions look as if they depend on some setting, and it hides the simple "is this screen showing" meaning. Please clean this up so each screen check reads as a plain boolean test. Which screens are drawn, and when, must stay exactly the same.

At the top of OnGUI there is a local `ignoreWarning`, set to true and never reassigned. Every visibility check compares a bool field to it: `page1`, `page2`, `showHow`, `showHow2`, `showHow3`, `showVol`, `showWarningDelete`, `exitGame` and `about`. For a bool, `x == true` always gives the same result as `x`, so the variable does nothing. It only adds noise, and the name suggests a workaround when nothing needs working around. A reader could easily think the value might someday be false, or that it stands for a setting.

The fix is to drop the local and test each flag directly. I considered replacing it with a `const bool` or a field so the comparisons could stay, but that keeps the same misleading shape, and a constant `== true` check may bring back exactly the kind of compiler note the variable seems meant to dodge. Plain `if(flag)` is the idiomatic form and says what it means. There is no `!= ignoreWarning` or negated form to worry about. Every use is an equality test inside an `if`, so each one maps to the bare flag.

Behaviour should not change at all. Order matters in OnGUI, because the page 1 and page 2 checks each run twice: once with `netralSkin` and again with `menuSkin`. Draw order and skin switches therefore have to stay as they are, and I only touch the conditions. The `exitGame` block clears `page1` and `page2` every frame while it is open, and that stays too. It sits after the page blocks, so on a frame where exit opens, the pages may already have drawn once. That was true before and is still true. Flags changed by buttons inside one block, such as `showHow = false`, still affect later checks in the same frame, exactly as before.

I should search the rest of the file and the project for other uses of `ignoreWarning` or the same `== true` pattern. The name is local to OnGUI, so removing it here probably breaks nothing elsewhere, but other menu scripts may copy the idiom and deserve the same treatment. That is a check for me to do, not something I can assume.

For tests, OnGUI is hard to unit test, so a manual pass through the menu is probably the practical route. Check that each flag, when set, shows its screen with the right skin, and that the close, cancel and confirm buttons still clear the right flags. In particular, cancelling exit should bring back page 1, and the how-to screens should each close on their own button. If there is a play-mode test harness, it could set each flag in turn and confirm that only the matching screen's controls respond.